On Android, our custom entry hooks the native focus-change event to hide the keyboard. This appears to stop Xamarin.Forms focus tracking for the entry (Focused/Unfocused, IsFocused) from working. Focus state must stay correct, and the keyboard should still hide when the entry loses focus.

Right now the renderer subscribes ControlOnFocusChange to Control.FocusChange and calls HideKeyboardWithoutFocus from there. On Android, subscribing to that event probably installs the view's single focus-change listener and replaces the one the Forms renderer relies on. If so, the Forms element never learns about focus changes and its focus events and state break. The old handler also ran on every focus change, gaining as well as losing, and was removed and re-added on the native control each time the element swapped. Rather than chaining native listeners, I'll hook crossEntry.Unfocused. The Forms event fires exactly when focus is lost and leaves the native listener alone. In the new handler, sender is the Forms element, not the native view, so I pass Control to HideKeyboardWithoutFocus.

I also need to remove the Unfocused handler from oldCrossEntry next to the PropertyChanged cleanup, and do the -=/+= pair on the new element so a second attach doesn't double-subscribe. ControlOnFocusChange becomes unused. Control could be null if the event fires late, which HideKeyboardWithoutFocus should tolerate; that still needs a look. A test should check that Focused and Unfocused fire on the Forms entry, that the keyboard hides when it loses focus, and that a replaced element no longer triggers the handler.